Calls to register and unregister game entities go through an explicit cast of the entity repository service to IRepositoryService<IGameEntity>. The cast is redundant noise and hurts readability. The calls should be made directly on the service, with no change in behaviour.

In Planet, removing a curiosity casts the service to IRepositoryService<IGameEntity> before calling Unregister. Loading curiosities does the same before Register, which is guarded by a Contains check on the GUID. Ship designs, diplomacy exchanges, alliances, contracts, quest markers, empires and the wrecked mothership use the same cast. Because IGameEntityRepositoryService is used as a repository of IGameEntity, calling Register and Unregister on it directly should resolve to the same members. So I drop the cast everywhere rather than add a helper or extension method that would only hide it.

The edge case is overload resolution. If IGameEntityRepositoryService declares its own Register or Unregister, or has more than one, the direct call could bind elsewhere or become ambiguous. I still need to check that interface before relying on this. The Contains guard and the call order around Release stay as they are. A test should show that a curiosity registered on load is found in the repository and is gone after removal.